The command event systems in the UI layer no longer refer clearly to the command Id component, because the bare name `IdComponent` probably now matches more than one type. These systems must use the shared command Id, so that listeners still get the right id when a command is added or removed and the UI code builds again.

Today the finish-gather-resource handlers, Group_OnEntityAdded and Group_OnEntityRemoved, declare and cast using the bare name `IdComponent`. When the incoming component is not a FinishGatherResourceCommandComponent, they take the command from `entity.finishGatherResourceCommand` and the id from `component as IdComponent`. Otherwise they read `entity.id`. If a second `IdComponent` is now visible through the usings, the bare name is either an ambiguous reference or resolves to the wrong type. With the wrong type, the `as` cast would quietly return null whenever the removed component is the Id, and reading its value would then fail.

I will fully qualify the type as `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` in both the declaration and the cast. A using alias or dropping a using would also work, but full qualification stays local and leaves the other names in these files alone. The same pattern needs the same fix in the other listener systems, such as swap-survivors, lose-night and the Facebook connect, disconnect and switch-account handlers. The choice between the argument and the entity stays the same. A test should remove the Id component from a command entity and check that the listener still receives the id value.